Several test classes each carry their own private copy of the same "drop the lobby connection and wait for the next login" helper. The copies have different names (Relogin, Reconnect, LogInAgain) and small differences in what they do after the login. The store tests should stop defining their own copy and use a single shared relogin step on the test driver. Then every suite simulates a later start the same way.

Today the store tests define a static Relogin(Play). It counts the "HandleLobbyMessage: LoginSuccess" lines in play.Log, taps NetworkController.LobbyDisconnect, and runs until that count grows. It does nothing after that. The daily-reward test calls it twice: once to make the reward panel show after rolling DailyRewardOpened back a day, and once to check the panel stays hidden after claiming. The same body is duplicated in the services, login, home and deck tests. Each of those except the login tests adds its own tail: a Run(Play.Step), a Run(1), or waiting for Play.AtHome.

I'm moving the shared core onto Play as an instance method that returns the Play. Callers can then chain whatever they used to add, for example play.Relogin().Run(1) in the home tests. The alternative is one shared helper with an optional "settle" parameter. I'm not doing that because the tails really differ per suite, and chaining keeps each one visible at the call site.

Here the store helper had no tail, so play.Relogin() replaces it exactly. The second call is still followed by the existing play.Run(1). The daily-reward assertions and their outcomes should not change. The other suites switch over in the same pass.